Virtual sensors disappear when a workspace is reopened. Sensors with a connection come back with it, but a virtual sensor has no connection, so its saved settings are never restored. Users expect their virtual sensors, with their original IDs, to reappear on load.

When a workspace loads, LoadConnections rebuilds sensors from the connections file, and alerts are read afterwards. A virtual sensor is probably not tied to any connection, so nothing recreates it. Its settings do sit in its own file in the SensorManagement.SensorConfigPath folder. I want the load to scan that folder for *.xml files and use Serializer.CanDeserializeInto<VirtualSensorSaver> to tell virtual-sensor files apart from others. For each match I create a VirtualSensor whose ID is the file name without its extension, then register it. This has to happen before Alerts.xml is read, because alerts may refer to these sensors.

There is one catch. The VirtualSensor constructor numbers IDs from a shared counter, so a new sensor could take an ID that a saved file already owns. The constructor should therefore skip any ID that already has a file. I also need to check that the $PMIR descriptors use real field indices (TalkerID field 0, result field 1) so restored values line up. A test should save a virtual sensor, reload the workspace in a fresh context, and assert that the same ID comes back registered.